When a player steps through a portal from the queue dungeon reception back to the lobby, the warp request carries nothing about where they came from. The server therefore cannot restore their raid context or return them to the field they were in before the reception. The portal touch should report the player's saved raid and previous-field information in that case.

Right now a portal touch sends a PortalTouchRequestPacket built from the portal's position plus portalCtrl.toFieldNo and toEntransNo. The server resolves the warp from that. There is no field for the raid UID or the previous field index. These values are cached in PlayerPrefs under KeyManager.KEYDATA_USER_RAID_UID and KEYDATA_GR_BEFORE_FIELD_INDEX, keyed by the main player's playerNo, but they never reach the server on this path. I plan to switch to the world-warp message, built through NetworkDefine.MsgReqPlayerWorldWarpPacket.CreateForm. That message carries the portal position plus the two cached ints, and the server resolves the destination from the position alone. Adding fields to the old touch packet would mean keeping two warp paths alive.

The cached values should only be sent when channelFieldNo is SystemFieldQueDunReception and the portal leads to SystemFieldLoby. Every other portal sends 0 for both. PlayerPrefs.GetInt also returns 0 for a missing key, so a player with nothing cached behaves like the default case. The server-side handler and the packet definition probably need a look to confirm they accept this form from portals. A test should check both cases: the reception-to-lobby warp sends the cached values for the right playerNo, and any other warp sends zeros.